The property helpers in the business logic helper class can only be called as static calls with the target passed as the first argument, which is clumsy at every call site. I want to call SetProperty and GetPropertyValue directly on a DTO or object instance for more readable code.

Right now SetProperty<T> takes a DTOBase<T> and GetPropertyValue takes a plain object, and each looks up a PropertyInfo on the runtime type by name. Callers must spell out the class name and pass the target first. Turning the first parameter of each into a `this` parameter makes them extension methods. The behaviour stays the same, and existing static-style calls still compile. The class already looks static, given its static methods, but I should confirm it is declared `static` and is not nested or generic, since C# requires that for extension methods. The rest of the class lies outside this edit.

GetPropertyValue extends `object`, so it shows up in IntelliSense on every type wherever the namespace is imported. That is broad, but it matches how the method is already used. I could narrow it to DTOBase, but some callers probably pass non-DTO objects, so I keep `object`. Call sites elsewhere can then switch to the instance syntax. A test should check that both call styles set and read the same property values.